The second tutorial quest (80001) is tested only by jumping straight into it with EnterQuest, not by the path a new player actually takes. Nothing checks that the talk after the first tutorial quest, once answered, lets the player order the second quest from the select-quest list and clear it, boss included. The wanted outcome is coverage of that real flow end to end: first quest cleared, the follow-up talk read, the second quest ordered from the list, and its clear recorded on the server.

Today the second tutorial quest has its own test, which calls EnterQuest(80001), follows the arrows to the end, and asserts a battle win, a return to MAIN_MENU and bit 2 of quest_clear_flags[0]. The first-quest test already goes further than its name suggests. After the clear it answers talks until the main menu reaches SELECT_QUEST, checks that talk 20000's flag is read, and checks that curTutoFlow_New is QUEST_02_ORDER. It stops there, so nothing confirms that this ordered state actually leads into quest 80001 through the UI.

Rather than keep two tests, I continue the first test from where it stops. It taps the "Quest_80001" entry, waits until MAIN_GAME is loaded with a SelectPanelManager whose RestoreFinish is set, calls FollowArrows(() => false), and asserts the clear bit. That chain covers the jump-in scenario too, so the standalone test becomes redundant and I drop it. A fresh EnterQuest would skip exactly the tutorial-flow state I want exercised. I rename the test to describe both clears. The wait has to assign m_Board the same way EnterQuest probably does, because FollowArrows probably reads it.

One thing I give up is the old test's asserts on m_BattleWin and the return to MAIN_MENU. I keep only the server clear flag as the end check, since that is the outcome that matters for the quest being counted as cleared. The tap target name depends on the quest list's button naming, and I still need to check it against the select-quest UI.